When a decimal separator is configured, the input field rejects values that do not contain it. Whole numbers such as "12", and text without the currency symbol, cannot be typed. Text with at most one separator and at most one symbol should pass, while duplicates stay rejected.

Right now the check for a configured `_model.DecimalSeparator` requires `ContainsOnlyOne(text, ...)` for the separator and, when `_model.Symbol` is set, for the symbol as well. Going by its name, that helper probably demands exactly one occurrence, and I still need to confirm that. If so, any text with no separator, or no symbol, fails before the real-time checks for decimal places and the Minimum to Maximum range ever run. That would block plain integers and partial input while the user is typing. What the rule really means is "no more than one", so I'll count the occurrences and accept anything below 2.

I'll count with `Regex.Matches` and `Regex.Escape`. Escaping matters because "." and "$" are regex metacharacters, and without it a "." separator would match every character. I need to check that `System.Text.RegularExpressions` is imported. I also need to check whether `ContainsOnlyOne` is still used anywhere else, and whether any of its callers depend on the exactly-one meaning. Tests should show that "12" and "1.2" are accepted, that "1.2.3" is rejected, and that text with zero, one or two symbols behaves the same way.